The user control for the pin panel is called `KRA`, which tells a reader nothing about what it does. It should be renamed to describe its job, editing the I2C address bits, so that the view and its generated code-behind are readable and easier to maintain.

The generated partial class for this view declares `pinPanel` as a `KRA`. In the connect switch, case 4 casts the target to `KRA` before assigning it to `pinPanel`. The control's own class and constructor also carry the name `KRA`, which is unclear. Going by the field and the surrounding `pinNameText` and `noteText`, the control probably edits the I2C address bits. So I'm renaming the class and its constructor to `I2CAddressBitsControl`, and its file moves with the rename. That means this generated file needs both the field type and the cast updated, or it won't compile.

I'm not renaming the `pinPanel` field. It's the element name the XAML uses, and keeping it leaves the connect IDs and any code-behind that refers to it untouched. The XAML element tag that creates the control, and its `x:Class` in the control's own markup, probably need the new name too. I still need to search for other references to `KRA`. A build plus a check that the view still loads and shows the panel is enough to pin this down.